The Field.FieldKind enum carries dozens of alias names: Byte, Digit and Plain are one kind, and Distance, Float, Height and ScaledLength are another. Fahrenheit sits next to double64Angle, and Double means Angle. Record classes use these aliases at random, so a reader cannot tell from a field's declaration how it will be parsed. The coordinate system, datum, site calibration, point and terrestrial observation records are all affected. I want each kind to have one clear name, and I want every record to declare its fields with that name. Parsing behaviour must not change.

Right now FieldKind has eleven real members plus alias groups. Character = Plain, Byte = Plain and Digit = Plain. Distance, Height, Length and Float = ScaledLength. Scale, ScaleFactor and Scalar = Real. Text = Label. Double = Angle. double64Angle = Fahrenheit. The parsing code in Field only switches on the base members: Plain, Label, ScaledLength, Real and so on. In CoordinateSystemRecord, for example, ProjectionMethodParameter is declared as Byte, the heights and false origins as Distance, and the scale factor as Scale. That hides the fact that these are really Plain, ScaledLength and Real. The aliases are also misleading. Double resolving to Angle is surprising, and so is Fahrenheit as the base of a temperature-like kind.

I'm going to collapse the enum to one name per kind. The names are Character, Angle, Latitude, Longitude, Length, Text, Real, Unsigned, Pressure, Temperature and Integer, and I'm dropping every alias. I keep the member order, so the underlying numeric values stay the same. I could keep the aliases as marked-obsolete shims, but then call sites would keep drifting, and removing them makes the compiler find every use. The parsing branches, the ValueAsDouble switch, the string accessor and the enum-to-digit setter in Field all move to the new names. Every record then uses the base kind its old alias stood for: Byte and Digit become Character, Distance and Float become Length, Scalar, Scale and ScaleFactor become Real, and Double becomes Angle. In the terrestrial observation record, fields named to, alpham, ihtm and ahtm were Double and so already parsed as Angle. Azimuth and zenith were Distance and so parsed as Length. I keep both mappings exactly as they are rather than "fixing" them, because this is a rename only.

Remaining uses of Northing, Easting, Short, Float48 and the double64 aliases will fail to compile, so any other records that use them still need a look. A test should parse sample records of each type and show that every field's value and type come out the same as before.